The file hash cache in nCrunch.Core.Hashing can lose track of stale files when a background scan of the watched path runs while hashes are being stored. Entries can be inserted into the shared dictionary without synchronisation, and a freshly stored hash can wipe out an "out of date" mark. Afterwards a changed file may be served an old hash. Stale entries must stay flagged until they are properly recomputed.

The scan of `_pathToWatch.GetAllFiles()` checks `ContainsKey` and then inserts a placeholder `CachedHash(null, 0, 0)` with `IsOutOfDate = true`, all without taking the lock. The store path elsewhere writes into the same `_cachedHashesByFilePath` under `lock (_cachedHashesByFilePath)`, so the scan races with it. I'll wrap the check-and-insert for each file in that same lock. Locking per file rather than around the whole loop keeps the lock short while a large directory is enumerated, and it still makes each check-then-insert atomic.

The second problem is in the store method. It overwrites whatever entry exists. If the existing entry was marked out of date while the hash was being computed, for example by a placeholder or a change notification, the new hash silently clears that mark. So inside the lock I'll look up the existing entry with `TryGet`. When watching is active (`_pathToWatch != null`) and that entry is out of date, I'll mark the incoming hash out of date too. When no path is watched the behaviour stays as it is.

A test should start a scan and a store for the same file at the same time. It should then check that the dictionary is never corrupted and that the out-of-date flag survives the store.